The harness code for the Sage 200 customisations has local names that misdescribe what they hold, and that makes the checks hard to read. The parsed first argument is called as if it were a lowered copy of something. The array of order-form factories is named after stock-take imports. A temp file path is called "items2". The check helper is named "NotOK" even though it reports when a condition fails. I want these renamed so each name says what it is, with no change to behaviour, argument handling or messages, so that future test failures are easier to trace.

The harness's Start method lowercases Arguments[0], or uses an empty string when there are no arguments. It stores the result in a local named lower and switches on it to dispatch commands such as "documentation-form". The name describes how the value was made, not what it means. It is the command, so I'll rename it to command. The tail computation and the switch cases stay exactly as they are.

The helper NotOK(bool condition, string message) is used throughout as an assertion. Callers pass the condition they expect to hold, for example hit == checkBox, or !answer combined with FormCapture.Dialogs.Count == 1. Read at a call site, "NotOK(hit == checkBox, ...)" sounds like it is asserting the opposite of what it does. Renaming it to Check matches how it is called. I'm renaming rather than inverting the argument, because inverting would touch every condition and invite mistakes. The body branches on condition and I'm leaving that untouched. Every call site in this file has to follow: the checkbox hit test, the three import-file checks and the single-message check at the end. The method is private, so other classes can't be calling it. Still, I'll search the project in case partial classes or copies of the harness use the same name.

The Func<Form>[] named stockTakeImports actually holds factories for CancelMultipleOrdersForm, RecalculateMultipleOrdersForm, ClearAndRecalcuateOrderLinePricesForm and one other. Those are order forms, not stock-take imports, so multipleOrdersForms is more accurate. The foreach over it changes with it. The misspelling in ClearAndRecalcuateOrderLinePricesForm belongs to the form's own type name, so I'm leaving it alone here.

In the stock-create test, items2 is the path to StockCreate.txt in the temp folder, and it sits right next to items, which is a StockItems collection. Calling it itemsPath removes the suggestion that it is a second collection. It is used in File.WriteAllLines and in SetText on _tbFromTextFile, and both uses need updating. The file content does not change: the "ItemCode" header plus the first two stock codes.

The sibling files are getting the same kind of cleanup: isDraroro becomes inScannedFolder, sensSettings becomes settings, reorder becomes selection, Child becomes Descendants, and the parameter a in TryAttach becomes control. So this file's renames belong to a consistent readability pass. I'm keeping everything else fixed. That includes the interpolated message texts such as "doesn't work with order numbers", "File containing part numbers instead of order numbers was accepted" and "Bad file format not detected", the reflection-based lookups by string such as "_rbFromTextFile", "_tbwForTextFile" and "CheckImportFile", and the form closing. Those strings name members of other classes, so renaming my locals doesn't affect them.

No behaviour should change, so there's no new test to write. What matters is that the project still compiles and the harness runs produce the same output. The multiple-orders run should still check that each form rejects the order-number file with exactly one dialog. The part-number and bad-format cases should still be rejected. The stock-create run should still show exactly one message. If any of those outcomes shift after a pure rename, a reference was missed or captured the wrong variable.